The card-helper code in the game logic is full of bare numbers with hidden meanings. A 1 in a played-position check means "led the trick", and a 6 in a player-number check means "the blind". The same numbers appear in the AI play and pick rules and in the seat-assignment code. Readers have to rely on scattered comments like "6 = Blind" to follow the rules, and a mistyped number would slip by unnoticed. I want every such comparison to state its meaning by name, with no change at all to how the game plays.

Several helpers in this file test raw integers. GetLeader, GetCardLead and GetTrickLeader return the card whose PlayedPosition equals 1 for a trick. GetLeadCount, HasSuitBeenLed and TimesSuitLead count or detect out-of-play cards with PlayedPosition 1 and a given suit type. The jack-counting loop counts a jack if it belongs to the requested player or to player number 6. The blind-value total and GetBlindCards both select cards whose PlayerNumber is 6. Only the comments say that 6 is the blind, and nothing says that 1 means the lead.

The code already uses SHEnums for cards, card types, card status, no-picker modes and partner methods, all cast to int. So the consistent fix is to give positions and hand owners named members in SHEnums too, and compare against (int)SHEnums.Position.First and (int)SHEnums.HandOwner.Player6. I'd prefer this over local constants in each class because the same values come up across the AI rules and the game flow. I'm keeping the int casts rather than retyping PlayedPosition, Position or PlayerNumber as enums. Retyping would touch every assignment, serialisation and comparison in the project, while a cast keeps the stored data exactly as it is.

The name Player6 for the blind is a bit awkward. It matches the numbering of real players, though, so I'll keep the "6 = Blind" comment beside it. One enum will serve two related ideas. For a card, First means the order of play within a trick. For a player, First through Fourth plus Dealer describe seats counted from the dealer, and the seat code assigns 1 through 5 in that order. Both start at 1 and run the same way, so a single enum is fine. Its underlying values must match the old literals exactly: First is 1, Second 2, Third 3, Fourth 4, Dealer 5, and Player6 is 6. If any value is off, leads and blind cards would silently be misidentified.

Other places need the same treatment so the codebase stays consistent. The play AI checks PlayedPosition == 1 and Position == 5, 3 and 4. The pick logic has many Position == 5 tests. The seat-rotation code assigns 1 through 5 and later checks Position == 1. Some literals should stay as plain numbers because they are counts or limits, not seat identities: the wrap-around check iNextPlayer > 5 and the test TrickNumber == 1. Naming those after seats would be misleading. I'll still search the remaining files for any other comparisons of PlayerNumber to 6 or PlayedPosition to 1.

The edge cases come down to exact equivalence. Blind cards must still count toward a player's jack total. The lead must still be found only through position 1. Out-of-play status must still gate the lead counts. Since I'm changing only the spelling of constants, every condition should evaluate just as it did before.

Tests should pin the enum values themselves: Position.First is 1, Dealer is 5, HandOwner.Player6 is 6. Beyond that, behaviour checks would catch any wiring mistake. For a trick where the second card has PlayedPosition 1, GetLeader and GetCardLead should return that card. GetBlindCards should return exactly the cards owned by player 6. The jack count should include a blind-held jack. After seat rotation, the player just after the dealer should get position 1 and the dealer position 5.